When the elastic-modulus specimen file is loaded, every specimen block is parsed, but none of the parsed specimens reach the project data, so the generated workbook has no specimen rows or curves. Each parsed specimen should be kept, along with its position in the file, so the report shows every specimen and can keep them in file order. The project's NPOI dependency is also being upgraded, and this file has to build and produce the same charts and saved workbook against the new library.

Today each parse task works out the block offset as indexP + index × dataLength, builds a Tanxingmoliang_Txt_Tuyang from fileBytes at that offset, and then drops it. Nothing adds the object to gongcheng.Txt_Tuyangs, so later steps find an empty collection. The fix is to add it. The tasks run in parallel, so the add has to happen inside lock (lockObject), while the other parse loops in this project lock on gongcheng.Datas or gongcheng around their shared lists. I also want to stamp the block index on each object as ShunxuIndex when I create it. Tasks finish in any order, so the list order is not stable, and the index is the only reliable record of where a specimen sat in the file. I prefer that to placing items by index, because an Insert at an index can fail when earlier entries have not arrived yet. Whether the code that reads Txt_Tuyangs sorts by ShunxuIndex still needs a look.

The other edits follow the NPOI upgrade. The axis orientation value MaxMin becomes MaxToMin. The chart types now come from NPOI.XSSF.UserModel.Charts, so that namespace has to be imported. workbook.Write gets a second argument of true, which probably keeps the stream open so the Flush and Close that follow still work. The corner-mark helper is now called through GetEnd2Code in place of GetCornerMark. I need to confirm it returns the same codes, such as "LT" and "LB", because the shape placement branches on them.

A test should load a file with several specimens and check three things: the collection holds one entry per block, the ShunxuIndex values are exactly 0 to n−1, and each value matches the block that begins at 82 + i × 2430.